The Info button's reply marker has no test coverage. When a support thread's last message comes from the admin, the Info button should read "Info •". This logic sits inside the background beta/support loop, so tests cannot reach it. I want it covered by a UI test against a local service, so that a regression in the answered-thread detection or in the label gets caught.

Today the check for support replies lives inline in the MainViewModel background loop. It builds a SupportTransport, calls ListAsync, and treats the list as answered if any thread has LastRole equal to "admin". It then posts to the UI thread to set _hasSupportReplies and raise change notifications for HasSupportReplies and SupportInfoLabel. That path is wrapped in scheduling, credential lookup and a catch-all that pushes nextSupportCheck out a day, so a test cannot drive it directly. I plan to lift the list-and-flag part into an internal RefreshSupportRepliesAsync that takes a transport and a token. The loop keeps its try/catch and scheduling and simply awaits the new method. That way the behaviour stays the same and the test can pass its own transport, with no need to fake the whole background loop.

The test in LocalReportsTests creates the main window and uses a Loopback service. The first response has only a user-last thread, and the second adds an admin-last one. Because the update is posted to the dispatcher, the test must run UIThread jobs after each refresh. It checks that the flag is false after the first call and true after the second. It also checks that the InfoButton content becomes "Info •" and that the request was a GET carrying the bearer token. The label text and the button name probably need a quick check against the view.